The page-index grid column reads as if it does something other than what it does, because its local names mislead. A single menu item is called `toolStrip`, as if it were the whole strip. A cell is called `col`. In the related cell and filter code, lists are named after an unrelated check-items list. Anyone tracing how the page menu is built, or how a click reaches `PageMenuClick`, has to translate each name first. I want these names to say what the values are, used the same way across the grid controls. The grid, the menus and the filters must keep behaving exactly as they do now.

When the column builds its context menu, it loops over `PageCount`. For each page it creates one `ToolStripMenuItem`, sets its margin, padding, font and the "设为第 N 张" text, and hooks it to `changeIndex`. It tags the item with `(byte)(c * PagePerCount)` and adds it to `ContextMenuStrip`. The local for that item is named `toolStrip`, which suggests the strip rather than an item in it. `changeIndex` casts the sender to the same misleading name. The `CellTemplate` setter casts the incoming value to `CustomPageIndexColumnCell` and calls it `col`, even though it is a cell. These names are the only thing wrong here. The logic is fine.

I'll rename the menu item to `item` in both places and the cast cell to `cell`, and touch nothing else. That matches the sibling cell class, which loops over the strip's items and uses `child` for the `IFilterListChild` data source. I'm choosing plain renames over restructuring these methods. Mixing a rename with logic changes would make it hard to confirm that behaviour is unchanged. The same goes for the byte tag: it wraps once `c * PagePerCount` passes 255, and it stays as it is. The cell class's hidden-item check depends on comparing that byte with `rd.PageIndex`.

The one thing to check is shadowing. `changeIndex` already has a local called `cell`, but that belongs to a different method from the setter, so `cell` there should not clash. I still need to look for any member named `cell` or `item` that these locals could hide. The matching renames in the cell and filter-cell classes go in alongside. To pin this down, a test should confirm three things. The menu holds `PageCount` items, each tagged with its sheet's first page index. A click still hands that byte index to `PageMenuClick`. Assigning a non-page cell, or null, to `CellTemplate` leaves the template unchanged.